On the return sales invoice form, the invoice number box still accepts letters and other non-numeric keys. Focusing the item number combo also leaves the keyboard layout as it was instead of switching it to English. Both behaviours should work again, so users can't enter invalid invoice numbers and can type item codes without changing the layout by hand.

In FrmReturnSalesInvoices the handlers TxtAdjuNo_KeyPress and CmbItemNo_GotFocus exist, but nothing connects them to controls. The key filter lets through Enter (13), NUL (0), Backspace (8) and numeric characters, and it marks every other key as handled. The focus handler calls Clsmain.SetKeyboardLanguage("EN") inside a Try. Because neither method has a Handles clause, neither one runs. The sibling forms, such as FrmSalesInvoices and FrmSalesInvoicesCashier, have lost the same wiring and are getting the same fix.

I'll add Handles TxtInvoiceNo.KeyPress and Handles CmbItemNo.GotFocus directly to the methods. I won't use AddHandler in the constructor or the designer file. That keeps the wiring in one obvious place and matches the other forms. The designer probably needs checking so these events don't end up subscribed twice. The filter keeps its name TxtAdjuNo, which is unclear, but renaming it is out of scope. A test should confirm that letters, '.' and '-' are rejected in TxtInvoiceNo while digits and Backspace are accepted, and that focusing CmbItemNo triggers the English layout switch.